Pasting onto a collection's folder node, such as Clusters or Channels, fails whenever that folder has no paste rule of its own. The paste is refused, so a cut item cannot be pasted back. Such folders should hand the paste to their entity, as plain folders do. Items pasted back should keep their names.

Today CollectionParentTreeNode answers CanPasteInternal with canPasteEntity != null && canPasteEntity(). When no canPasteEntity delegate is given, the folder therefore always reports that it cannot paste. Paste only ever calls RaisePaste and never falls back to base.Paste(). A collection folder built without the delegate becomes a dead end for paste, even though a plain IntermediateTreeNode in the same place would pass the paste on to its entity node. My fix keys on whether the delegate exists. When canPasteEntity is null, both CanPasteInternal and Paste defer to the base class. When it is set, the current path stays as it is: ask the delegate, then RaisePaste if CanPaste is true. I also rewrite the class summary so it describes both behaviours.

I am not adding a separate flag. The null delegate already says "this folder has no rule of its own", so it is enough. The construction sites probably need a look so that folders like Clusters, Channels and the port folders are built without the delegate and go through the entity. Tests should cover several cases. A cut cluster or channel pasted back onto its folder keeps its name and ends up last. A cut port pasted onto another port folder lands by its direction and keeps its name. With a mixed selection of ECU and cluster, the ECU is still refused with a licence message while the cluster is pasted, so the count of LicenseNotAvailableErrorMessage goes up by one.